In the lunar date picker, changing the year leaves the month selection and the day list as they were. The selected month may not exist in the new year, a leap month for example, and the day list can then be wrong. Changing the year should keep the same month when the new year has it, fall back to the first month when it does not, and refresh the days to match.

Today the SelectedYear setter compares references, stores the new year, and rebuilds Months with LoopingDataServices.Months(value.Number). It then notifies SelectedYear and NgayAmLich. It never touches _selectedMonth, so that field can still point to an object from the old year's list. Days is never recomputed. Routing the month through the SelectedMonth setter, rather than writing the field directly, probably rebuilds Days and raises the month's own notifications, which is what I want. So I look _selectedMonth up in the new list with IndexOf and assign the match, or Months[0] when it is missing. IndexOf can only find it if the month type's equality is by value, so that needs a look. When _selectedMonth is null I skip the lookup.

The view's year-changed handler also has to reassign the month and day wheel data sources from MonthDataSource and DayDataSource. Otherwise the wheels keep the stale lists. A test should pick the sixth month, switch to 2026, which has no leap sixth month, and expect Th. Giêng and 1/1/2026 (AL).